The Meldania plugin's notification controller no longer builds against the current core library. It still calls the old contrast-colour helper and passes a plugin-specific toast type that the notification API should not have to know about. It also carries unused imports. The Meldania eligible-appointment toast should compile again. It should look and behave like the other plugins' toasts, with system glass colour, best-contrast text and the plugin's own notification settings.

Right now the Meldania controller reads SystemParameters.WindowGlassColor and picks the text colour with IdealTextColor.FindBestContrast. It then hands ApplicationController.Instance.ShowNotification a toast type of ToastNotificationType.MeldaniaToast. The contrast helper now lives in ColorUtils, so I switch the call to ColorUtils.FindBestContrast and keep the same argument and foreground/background order. For the toast type, the Reviews controller is moving to ToastNotificationType.Custom, and I use the same value. Keeping a Meldania-only member in a core enum ties the core to this plugin. Custom already fits a toast whose colours and icon the caller supplies. Nothing else in the call changes: the NotificationId, the message text, the Translate icon and the plugin's GetReviewNotificationSettings() all stay as they are.

The usings for Data.Events, Models.Settings and the ApplicationDbContext services are not used here, so I drop them. I should still check that nothing else in the file depended on them, probably the event-filter attribute or settings types. A test should pin down that a MeldaniaEligibleAppointmentNotification passes the handler's NotificationEventFilterAttribute check. It should also check that the data deserializes into IMeldaniaData with PersonId and IsSpayedOrNeutered intact, that the click's client lookup sends the bearer token and includePets=true, and that the plugin's notification settings report the expected position.